Several names in the Nightmare code say something other than what they hold, which makes the code hard to follow. In the player's draw routine, the local that holds the combined sprite flip is called check, which reads like a boolean. Elsewhere a constructor parameter is misspelled asseTypeIn, and the fields that store a touched ladder's position are named after triggers. The task is to rename these so each name matches what it holds, with no change in behaviour.

In the draw method, the code stores the draw scale, then builds one SpriteEffects value. Under negative gravity that value is FlipVertically combined with faceDirection; otherwise it is faceDirection alone. The same value is then passed to every spriteBatch.Draw call in the aiming and non-aiming branches. The variable is called check, which hides the fact that it is the effects argument. I am renaming it to effects. It is declared and used only inside this method, so the rename stays local and has no other effect.

The same cleanup covers other files. The asseTypeIn parameter becomes assetTypeIn in Asset, Wall, Trigger and Ladder. In checkLadder, triggerWidth and triggerX become ladderY and ladderX, because they hold the ladder's Y and X position as text, and the local trig becomes ladder. Inlining WallMapHeightDisplacement as 10 for asset code 100 keeps the same value, and its doc comment goes with it. I am also keeping the duplicated onGround branches as they are. They draw the same thing, and merging them is a separate decision from renaming. No test can tell a rename apart from the old code. The check is that it compiles and that sprites still flip the same way under both gravity signs and both facing directions.